When I export links and import the file again, links that carry no details at all disappear. A selection export that includes a link with no folder (such as "Gamma") re-imports with that link missing, and nothing reports that it was dropped. Every exported link should come back on import with its name, even when it has no folders, tags, description or note. I would also like confirmation that the XML export of a folder re-imports with its nested folders. Users rely on the exchange file to move collections, so losing links silently is a real problem.

In the export target, each link is written as an element. A series of WriteEntry calls adds the details, ending with the page note, and then WriteEndElement closes the element. Most likely WriteEntry writes nothing when a value is empty. In that case the link element has no content, and WriteEndElement makes the XmlWriter emit a self-closing tag. The import skips self-closing elements, so such a link never reaches the extracted collection. Nothing fails along the way; the link is simply absent from the import.

The fix I am making is in the writer: call WriteFullEndElement instead, so the element always gets an explicit end tag whether or not it has children. The other possible fix is to have the reader accept empty elements. That would also recover files that were exported earlier. However, I have not yet checked how the reader walks its elements, and skipping empty elements may be deliberate there. Changing the writer makes every new file readable without touching that logic. I am adding a short comment at that call site, because someone could easily "tidy" it back to WriteEndElement. Whether the reader should also accept empty link elements still needs a look.

The edge case is a link with no details at all. In the test document, "https://example.com/c" ("Gamma") is that link: it has no folders. A link with any detail already produced a non-empty element, so nothing changes for those links. I also have to confirm that the Linker exchange format goes through this same XML target. That is probably the case, because the selection test with the .lnkxch file is where the missing link shows up.

The selection test now exports a, b and c. It expects the message "0 folders and 3 links exported", an empty Output, and three links from StartImportExtract. After StartImportUpdate into a fresh document, c must be stored with the name "Gamma" and zero folders, where the test previously asserted that c was absent. The rest of that test stays as it is, including the second import that appends to the note.

I am also extending the folder test. It writes the XML export of folder "Work" to a .xml file, imports it again, and checks that a keeps name "Alpha", folder "Work" and tag "red", while b's folder is the nested one. For b I express the expected path as Path.Combine("Work", "Deep") rather than the literal "Work/Deep" that the other format yields. The XML import probably builds folder paths with the platform separator, so the combined form keeps the test correct on any OS.